When the label run reads several NetSuite records in a row, a record that lacks a field quietly takes that field's value from the record before it. A pallet record with no label data, a ship label with no count, a reprint with no LP, or an open task with no expected quantity can print or name files with another record's values. Each record should be read on its own, with missing fields treated as empty. The Zebra label test should prove this so the bug cannot come back.

The label readers walk the search results and fill a set of locals from each record's custom fields: strLabelData, strLPNo and strPrinter for pallet labels, strQty and strlpno for open tasks, masterLp and uploadtype for reprints, and orderID, strLabelname and the type fields for ship labels. None of these are cleared between records. Comments in the code even say so: a record lacking a field inherits it from the record before. The LabelCount read for ship labels is worse, because Convert.ToInt32 cannot convert an empty value. The fix resets each set of locals at the top of its loop and turns the count read into int.TryParse, so a missing or empty count means no labels. This matches how a zero count is already treated. I am also having the pallet catch rethrow, so the caller does not flag a pallet's records printed after a failure. The record-flagging loop now returns early when the search comes back with no record list.

I am resetting per record rather than building a fresh object per record, because the loops are written around these locals and the smallest correct change is to empty them before the field loop runs. Defaulting to empty strings also keeps the existing checks working. strLabelData != "" already skips pallet records with no data, and the Replace calls just put in nothing.

The existing Zebra test's only record lacking a field, 35, is never printed, so it cannot see the leak. I want to add, right after records that do have each field, records that lack it. Record 36 is a PALLETLABEL with no label data, following pallet record 31. It must produce no label and must not be flagged printed. Record 37 is a SHIPLABEL with label data but no count. It should spool nothing and still be flagged, and it must not throw or borrow a count. Record 38 is a REPRINTUCC with no LP, following 34, which has LP34. Its backup name must come out as 38_SO38__REPRINTUCC.ZPL with the LP slot empty, and its data must still spool. A second open task, 42, follows 41 but has no expected quantity, so its label must read "LP42 x " and not reuse 12.

The expected spool contents then become the two pallet labels, the two ship labels, and the two reprints. The backup listing gains 38 and 42. The flagged set gains 37 and 38 but not 36, and 35 on the Laser printer stays absent as before.

There is a test-helper problem to handle. Env.Spooled sorts job files by name, and with more jobs, probably including the empty ones the test filters out, the count can pass nine. Name order would then put 10.prn before 2.prn and scramble the expected sequence. I am ordering by path length and then by name, so the numeric job order holds. This works because all files sit in the same directory.

Other fixes ride along and are not pinned by this test. ReadHtmlFileFromFolder now returns false on an exception. PrintPdfReports switches to the printto verb with the printer name quoted, because print ignores the arguments. Those still need their own coverage, probably in separate tests.